There is no test covering picking an element from the archive in the internal partition form. That test needs to drive the modal element-selection dialog, but the helper that does this is private to the acoustics test class. The dialog's setup also never runs under Mono, because Mono raises no Activated event there. The archive flow should be testable from other test classes.

Today the generic helper Guida lives as a private shared method inside AcusticaTest. It starts a 300 ms Timer and runs the action through ConMessaggi. On each tick it scans Application.OpenForms for a visible form of type T and hands the first one to the guide callback, at most once. It stops the timer in a Finally block. A new test in ArchiviTest has to drive FrmElem from FrmDivInt's btnSel, so it needs the same helper. Copying it into a second class would mean two versions to keep in sync. Moving it into the shared Ambiente module, as a public Sub, lets both classes call it unchanged, and AcusticaTest loses its private copy. The body stays the same.

There is a second problem. FrmElem fills its data in its Activated handler, and Mono never raises Activated when no window manager gives the dialog focus. So the handler also has to handle Shown. Running it twice when both events fire is probably harmless, but that still needs a look. The new test should check four things. The tree is visible. The saved user wall, "Parete doppia", Rw 53 and 280 kg/m², reaches the title and labels. Its two layers land in elem.materiali. The btnStrati button ends up enabled.